Removing or inserting a valid-characters position in the middle of an OCR session's per-position list scrambles the settings. RemoveAt always drops the engine's last position, so the remaining positions keep the wrong character sets. Insert adds the new slot at the end of the engine's list, so the inserted value overwrites the existing position at that index and later positions lose their order. After any RemoveAt or Insert, every position should report the same predefined or user-defined character set it had before, shifted to its new index, with the inserted or removed slot exactly where the caller asked.

Each wrapper in _realCollection is only an index into the engine's per-position storage. RemoveAt calls niocrSetNumberOfValidCharacterPositions with Count - 1, which cuts the engine's last slot, and InvalidateAll then renumbers the wrappers. Nothing moves the engine data, so removing index 1 of three leaves the old data of positions 0 and 1 and loses position 2. Both Insert overloads have the mirror problem. They grow the engine count by one, which adds a slot at the end, and the new wrapper writes straight to index. That overwrites whatever sat there, and nothing shifts the later positions up.

The fix is to move the engine data myself. In RemoveAt, before I shrink the count, I copy each position from i + 1 down to i, walking from index upward to Count - 2. In each Insert, after I grow the count, I walk from the old last index down to index and copy i into i + 1. I go downward so no source is overwritten before it is read. The target slot Count has no wrapper yet, so I build a throwaway OcrValidCharactersForPosition(_owner, i + 1) as the target instead of reading _realCollection[i + 1]. A small CopyPosition helper reads PredefinedCharacters, writes it to the target, and copies UserDefinedCharacters only when the value is UserDefinedCharacters. The user string is probably only meaningful in that mode. The existing comments about wrapper indexes and InvalidateAll still hold, because the wrappers keep addressing slots by index.

For edge cases, removing the last element or inserting at Count means the loops never run, which is correct. Tests should set three positions to different values, including one user-defined string. Then remove the middle one and insert into the middle. After each step, read every position back through fresh indexes and check that the values shifted in order and the user-defined string moved with its position.